Every data-access method in the project opens its connection through the ODBC wrapper, but each file names that local variable however its author felt like. This file uses `d2`. Others use `or`, `dt` or `xs`, and `dt` looks like a DataTable. Reading or searching across the query code means guessing what each short name refers to, and nothing in the name says it is a database connection. I want one descriptive, consistent name for the connection variable in every `using` block in this file, and in the other data-access files too, with no change at all to behaviour.

Each method in this file builds a query and then opens `using (AdtOdbc2 d2 = new AdtOdbc2())`. Inside the block it calls `d2.connect(ServerName, UserID, Password, Database, TrustedConnection, "{SQL Server}")` and then either returns `d2.getDataTable(...)` or calls `d2.executeQuery(...)`. This covers the customer list, the article group queries, the additional units, the car list and the car models dictionary, and the car save method with its update and insert paths. The logic is fine. The trouble is only the name `d2`, which carries no meaning. It also differs from `or`, `dt` and `xs` used for the same wrapper type in sibling files.

I'm settling on `sql` as the shared name. It says what the object talks to. It doesn't clash with a type name, and unlike `dt` it can't be confused with a DataTable. I considered making it a helper that returns an already-connected `AdtOdbc2`, since every block repeats the same connect call with identical arguments. That would be a real refactor, though. It touches disposal, error paths and every call site's shape, and I want this pass to be a pure rename that a reviewer can verify at a glance. The shared-connection idea can come later.

Before renaming, I need to check for local collisions. Several methods already hold a `StringBuilder sqlQuery` or `string sqlQuery`. `sql` is a distinct identifier, so there is no shadowing. In the car save method the variable is used well past the connect: in the update branch inside a `try`, and in the insert branch before `getCarIdByRegNumber(car)`. Every use there has to change, or the file won't compile.

In the method that sets `documentType` from `DT.Rows[0][1]`, only the receiver of `getDataTable` changes. The local `DT` stays as it is. In the other files the same care applies. In the one that used `dt`, the renamed queries go through `tMagNagId` and `tWaybill`, and `SetAttribute` ends with `executeQuery(qry)`, so every `dt.` there must become `sql.`. In the file using `xs`, the `finally` block's `disconnect()` must follow as well. I also have to confirm that no method has its own parameter or local already called `sql`. I'll check that while editing each method, though the compiler would also report a conflict with a parameter or a local in an enclosing scope.

The edge cases are purely lexical. A variable name used inside a SQL string literal would not be touched by an identifier rename, and shouldn't be. Comments that mention the old name would go stale. I'll search for `d2`, `or.`, `dt.` and `xs.` after the edit to catch leftovers. I need to be careful with `dt.` in particular, since unrelated DataTable variables may use a similar spelling.

For testing, there is no new behaviour to pin down. The important checks are that the project compiles and that the existing data-access paths behave as before. Each method should still return the same DataTable, and the car insert should still resolve the new id through `getCarIdByRegNumber`. An integration run against a test database that exercises `getCarModelsDictionary` and the car save in both update and insert modes would confirm nothing was missed in the longer methods.